When a message with a mail_conf sub-message is serialized, that configuration is silently dropped. Only the fields around it, such as text_conf, make it onto the wire. The writer should emit mail_conf as field 10 so the receiving side gets the mail settings.

The hand-written serializer for this message writes its fields one after another, each behind a null check. The field before it ends a sub-item, and text_conf follows as field 11 with a length-delimited sub-item. Nothing writes mail_conf, so any value set on it is lost when the message is written. I'll follow the same pattern the neighbouring sub-message fields use, which keeps ordering and style consistent: read value.mail_conf into a local, and if it is non-null, write a field header for 10 with WireType.String, then StartSubItem, recursive Write, EndSubItem. Field 10 sits between the preceding field and 11, so ascending field order holds.

A null mail_conf must write nothing. A Write overload for the mail_conf type has to exist; I'll check whether it does and add it if not. I also need to check that the reader handles case 10 and the proto definition has field 10 as mail_conf. A round-trip test should pin down that a set mail_conf survives, that a null one emits no field-10 bytes, and that text_conf is still decoded correctly after it.